The product's code still sits under the old Daldalio.Lorverio namespaces, while the product is now called Adaxes. Namespaces and imports should carry the Adaxes name throughout, so the code matches the product name and all projects still compile and resolve against each other.

This file declares its types in Daldalio.Lorverio.Management.WebUI.Operations. It imports the Exchange and Operations interop namespaces under Daldalio.Lorverio.Interop.Adsi.Management.WebUI. It also has a short relative import, Lorverio.Management.WebUI.Exchange, which resolves only because the file sits inside the Daldalio namespace. The rename has to happen everywhere at once, including the interop, Adsi, Exchange configuration and backend namespaces. A half-renamed tree would not compile, because these usings would point at namespaces that no longer exist. So I change the namespace line and each using to the Adaxes form together.

I keep the relative import relative, as Adaxes.Management.WebUI.Exchange, rather than making it fully qualified. That matches how the file already reads. It still resolves under the new Daldalio.Adaxes parent, and System.Linq and System.Xml.Serialization stay unchanged.

One point probably needs a look. XmlSerializer type names and any XML namespaces or persisted type names derived from CLR namespaces could shift. A round-trip test should confirm that stored operation settings still deserialize after the rename.